Running a silent install with the destination of an existing install plus a trailing slash or backslash does not update that folder in place the way the same path without the separator does. Both spellings should behave identically, since users and scripts often add the separator.

The destination is trimmed of spaces and quotes, normalised with Path.GetFullPath and validated, but a trailing separator survives. The parent, the folder name and the staging and backup siblings are then probably derived from a path ending in a separator. There, Path.GetDirectoryName returns the folder itself rather than its parent, and the file name is empty, so the siblings end up in the wrong place. Trimming both separator kinds right after ValidateDestination gives every later step the bare folder path. I do this rather than patching each place that splits the path. I still need to check that ValidateDestination rejects a drive root, since trimming "C:\" would leave the drive-relative "C:".

While in this code, the emptiness probe calls GetEnumerator().MoveNext() and never disposes the enumerator, which probably holds the directory handle open. Any() stops at the first entry and disposes it. This needs System.Linq imported in the file. The test reruns the silent install on the existing target with a "/" appended. It asserts exit code 0 and that the parent still contains only the target folder, with no staging or backup leftovers.